In the menu tests, one test repeats the same four steps three times: it restarts the player to the menu on the same save, opens Settings with the cog button, waits for the settings screen and types the tutorial code. The copies differ only in the saved preferences passed to the restart. This noise hides what each case actually checks, namely which screen comes up and what car is loaded. The steps should live in one place so each case reads as a single setup line followed by its assertions.

The test ends by checking three start-up cases in turn. First a plain restart that should reach gameplay on the tutorial track. Then a "Random" selected car whose recorded random car, TsubomashiEMO, is no longer loaded. Then a saved car called "NoSuchCar" that should send the player back to the main menu. Each case calls restartToMenu with an optional prefs callback. It then taps "gBtnCog", waits for UI_Screen_Settings and calls typeCode("tutorial"). Only the callback and the assertions that follow differ between the cases.

I'll add a small static helper next to restartToMenu. It takes the same optional Action<string> prefs, defaulting to null, passes it straight to restartToMenu and then performs the three settings steps. The helper stops after typing the code. It does not wait for a result screen, because the cases expect different outcomes: UI_Screen_Gameplay in two of them and UI_Screen_MainMenu in the last. Folding the wait into the helper, or taking an expected screen type as a generic parameter, would make it harder to read, since the assertions on currentLevel and the active car have to run after the wait anyway. A short comment on the helper will say it means a fresh player start on the same save followed by the tutorial code.

This is a pure refactor. Nothing outside the test file needs to change. The order of calls and the arguments stay identical, so the checks themselves do not change. I should still run the test to confirm all three cases still reach the screens they assert, and that the null default behaves like the old bare restartToMenu() call.